In SubcontractorView, removing a price request turns list-change notifications off and only turns them back on if the removal and the tender refresh both succeed. If either one throws, the grids stay silent and stop reacting to edits. Notifications should always come back on, whatever the outcome.

Right now the handler calls RaiseListChangedEvents(false), awaits _command.RemovePriceRequestAsync(CurrentTender), shows Resources.DeletingNotAllowed when the result is DeletingResult.Protected, awaits RefreshTenderAsync, and only then calls RaiseListChangedEvents(true). The existing comment admits that an exception from the command or from the refresh leaves events switched off, because nothing restores them. I'll wrap the removal and the refresh in try/finally and move the re-enable into the finally block. A catch would swallow the error or force me to pick a handling policy here, and that isn't the aim. The protected case doesn't throw, so it keeps going through the refresh as it does now. The same off/await/on pattern shows up around the tender and worker saves, the subcontractor save and the subcontractor delete, so I'll apply the same try/finally there too for consistency.

A test should make RemovePriceRequestAsync throw, and separately make RefreshTenderAsync throw. In both cases it should assert that list-changed events are raised again afterwards and that the exception still propagates. The protected path should still show the error and refresh the tender.